The UI test helper that enters a dish at the sales screen does not press keys the way a cashier's Enter actually arrives. The dish's Enter is fully handled on the dish box, not split across two boxes. So tests using it can pass while real till input goes wrong. It should match the till, and every test that adds dishes should get this for free.

Right now AddDish types the code into txtDishID through TypeIn, which probably sends both halves of Enter to that same box. At a real till the dish box's key-down on Enter moves the focus to txtQty. The key-up then lands on the quantity box. KeysTests already reproduces that sequence by hand with its own KeyOn helper, so AddDish is the weaker copy. To fix this, I take the inner TextBox of txtDishID, focus it and set its text. I raise OnKeyDown with Enter there and raise OnKeyUp on txtQty's inner TextBox. Then I set the quantity and press Enter as before.

With that in AddDish, KeysTests can drop KeyOn and its loop and just call AddDish twice, CF01 then NC01. Its name and quantity assertions on dtItem stay unchanged. Those assertions should still show that the stray key-up on txtQty neither clears the chosen dish nor adds a line early. NoMessages should also stay quiet.